The unit fight animation loops, and a parameter change can interrupt it before its timed events (fight start, damage, attack effect, fight finish) have fired. That leaves fights half-applied. The controller spec needs a way to say "let this clip, or its loop, play through uninterrupted" without naming a next state. The fight clause should then use it.

Controller parses each clause word by word. A word starting with "->" sets state.ExitTime = true and adds an AnimatorTransition whose To is the text after the arrow. That is how "play to end, then go to NEXT" works. There is currently no way to get the exit-time behaviour alone. A bare "->" would add a transition with an empty To, which probably fails or points nowhere when the transitions are resolved. So I'll keep the ExitTime assignment for any word starting with "->" and only add the transition when the word is longer than two characters. I prefer this to a separate keyword because the arrow already means "don't cut short", and no new syntax is needed.

The doc comment needs to describe the bare arrow. In GameAssets.UnitAnimations, the Unit_fight clause gets "->" after "loop". A test should check that "->" yields ExitTime true with no transitions, and that "->X" still yields one transition to X.